The report cache and the statistics reader mishandle a few ordinary situations. When a report file is rewritten after the cache was built, the cache still counts as up to date, so the stale data stays. When the cache holds no data files, code that lists them can fail instead of reporting that nothing is there. A dates file without the report's header line has its first line, the start stamp, read differently from the other lines. All three should behave correctly so that statistics stay accurate.

In CreateNewReportsList, a .dat file that matches a path in the cache XML is removed from filesList and treated as cached. Its last write time is never compared with the modification time the XML recorded, so a rewritten report never reaches recreateList. I plan to compare the two times at the moment of the match, both formatted with DateStringConverter.GetCurrentFormattedTime, and call AddNewReportItem when they differ. Comparing the formatted strings rather than raw DateTime values keeps the check at the precision the XML stores. Because of that, the test rewrites the report and moves its write time forward a full minute. It then expects IsCacheUpToDate to return false and a single recreate item tagged "shop-1".

The loop over GetDatFilesArray(m_cacheFolder) indexes the result without checking it. That result can be null when the cache holds no data files. I will add a null guard to the loop condition. In the failed-recreate test I also assert that GetDatCacheFilesArray returns null in that state, so the empty case is pinned.

In the dates reader, the line at offset 0 is cut with length next-offset-1, so it drops the character before '\n'. The other lines run up to the '\n'. For a file whose first line is the start stamp, that line should be read the same way as the rest, so I will use next-offset. The test writes a file with "\r\n" endings and no header, then checks that the single start entry is 10:00:00 on 2009-01-01. Other callers that might depend on the shorter first line still need a look.